Quantity_Array1OfColor and the other array and sequence wrappers give no way to read a single element by index. Callers need a plain indexed read that returns the element as a wrapper owning its own native copy. That way the result stays valid apart from the collection's own lifetime.

Today Quantity_Array1OfColor has no indexed accessor, so callers have to go through an iterator or other indirect paths just to read one color. The native header keeps the lower bound at offset 4 and the data pointer at offset 12, and items sit contiguously, 12 bytes each for Quantity_Color. The item address is the data pointer plus 12 times (theIndex minus lower bound). I compute that directly and do not call into a native Value. There is no range check, so an out-of-range index reads arbitrary memory. The doc comment has to say so plainly.

I copy the 12 bytes into a fresh block from Module1.@new rather than wrapping a pointer into the array. A borrowed pointer would dangle once the array is freed or resized. GC.KeepAlive(this) keeps the wrapper, and so the native array, alive until the copy is done. The same accessor goes on the sibling arrays with their own element sizes, and on sequences via NCollection_Sequence_Value. A test should check lower bounds other than 1 and that the copy survives after the source is disposed.